Many parameter containers in the device model each declare their own public copies of shared device objects, such as STD_LockingState_1, LocalUserLevel, the two software-option overview bitsets, MID_ConductivityEnable_1 and the SU_ unit selectors. They are there only so DependencyAttribute name strings can find them. Each container should hold only its own parameters, while every dependency still resolves to the one shared device object.

Right now this container declares public fields only as dependency sources. They are FLOW_MeasVarMonitoringSelector_1, MID_CoatingMode_1, MID_ConductivityEnable_1, MID_ECCOffOn_1, LocalUserLevel (an EDDI32DataObject), MID_TemperatureSensorType_1, SU_Temperature_1, STD_SWOptionEnabledOverview_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1. The DependencyAttribute arrays refer to them only by string, and the compiler never checks those strings. Parts of the same set appear again in the dataset, AIPA, min/max, EPD and WLAN containers. Every copy is one more place where a name or a type can drift, and probably one more object instance standing for the same device variable. So I am dropping these declarations here and in the sibling containers. In each container I keep only the objects it owns, such as WLAN_Mode_1 and, in the min/max container, MID_CoatingMode_1.

The risk is quiet breakage. A missing name still compiles. I need to confirm that dependency lookup finds these names on the shared device-level objects once the local fields are gone. I also need to check the other removed members, AIPA_TargetMode_3, WLAN_SecurityMode_1 and _String_UpDownloadDatasetParameter, which DatasetAffinityAttribute uses, for any remaining references. The doc comments that described these fields, including the LocalUserLevel and SWOption notes, will need another look. A test should resolve every dependency string and check three things. LocalUserLevel must still bind as I32. MID_CoatingP2_1 must bind to the enabled overview and MID_ECCPolarity_1 to the active one. A change to STD_LockingState_1 must still reach both MID_SystemFilterMode_1 and MID_ECCPolarity_1.